The view tests each reach into protected WinForms handlers by reflection on their own: mouse down, key down, scroll and help events, and the drag-over and drop handlers of a signal row. Every test file carries its own copy of this plumbing. We want one shared, readable way to drive these inputs, so the tests say what the user does.

This test file fires a mouse down on the table background in ClickTableBackground. It looks up Control.OnMouseDown through BindingFlags.NonPublic | BindingFlags.Instance and invokes it with a MouseEventArgs for a left click at 5,5. That is why it needs System.Reflection. The mapping and structure tests repeat the same idea with their own Handle, Call, DragArgs and Drop helpers. An invoke like this is long, its target is only a string, and it is copied in several places.

I am replacing the call here with the shared Mouse extension on Control, passing "Down", MouseButtons.Left and a point of 5,5. After that the System.Reflection using can go. The other files move to Key, Host.Call and Host.Drop in the same way. The shared helpers still need a check: they must keep the same event arguments, so the button, the click count of 1 and the coordinates stay as they are. The test that clicks the table background should behave exactly as before.